Choosing "Details" from the popup menu in the manager's Running view should open the workspace for the selected queue item, the same as it does from other views. Today nothing pins this down, and users rely on it to inspect a running job. The outcome should be guaranteed and protected against regression.

The manager form routes popup menu commands through tbrMain_MenuItemClicked, keyed by constants such as mstrPOPUPMENU_QUEUE_DETAILS. When the Running screen is active, the handler probably has to work out which item is selected in ucRunningView_FTMgr1 and switch the current view to Queue_Item_Workspace with that item loaded into ucQueueItemView_FTMgr1. I still need to confirm in frmManager that the Details branch takes its selection from the running view and not only from the queue view. If it doesn't, I fix that routing there rather than add a separate handler, so every view shares one menu path. The test suite has no coverage for this path.

The test starts the hub with StartHubBehindLicence and runs a fresh job on a bot with a unique name so it can't collide with other items. It switches to the Running screen through HandleMainNavBar_Click, refreshes the view, selects the item's row, and invokes the menu handler with the Details constant read by reflection. Pump lets the UI settle after the navigation and after the menu command. The test then checks three things: mvenmCurrentMgrView is Queue_Item_Workspace, the workspace's QueueItem is the very same object as the selected item (not merely equal), and the workspace is visible.